Tests that need a launch on saved data have no common way to get one. One helper takes two callbacks, and other test classes keep their own relaunch code with temp-file cleanup. A test cannot easily relaunch on the same saved file mid-test. Tests need one shared way to start on preset saved values, relaunch on them, and have the file removed afterwards.

Today Play.OnSavedData takes a set action that writes prefs and a body action. It builds the scene between them and deletes the temp file in a finally block. So the menu tests wrap their bodies in lambdas, and setting a pref means writing PlayerPrefs.SetInt inside a closure. ModeTests carries its own Relaunch, which deletes the file and builds the scene. HangarTests implements IDisposable just to clean up its file. I want OnSavedData to take the int values directly and return a disposable that deletes the file. A test can then write a using block or a using declaration, and calling Scene.Build() again relaunches on the same file. That covers the service test, which sets a string pref and then rebuilds.

In the menu tests this means passing ("level_name", 4) or nothing, turning the lambda into a using block, and keeping the bodies as they are. OnSavedData must still clean up if the launch itself throws. Since the file is shared global state, I also want to turn off test parallelization. The existing assertions should pass unchanged, for example the "Level4: 4" map line.